Asking a database entry for its settings of a component returns the category's shared defaults whenever the entry has no settings of its own. That object is not the entry's, so it is unsafe to treat as entry-specific. The entry should always get settings that belong to it, matching what the editor creates.

Right now `GetSettings(iComponent)` walks the entry's `settings` list looking for an item whose `Owner` is the component. If none is found, it falls back to `_component.GetDefaults(GetCategoryKey())`. Callers then hold an object the entry does not own. Any edit to it would probably leak into every entry of that category. It also means the entry never gains settings of its own for a component that was added to its category after the entry existed.

I want the miss case to build the entry's settings the same way the editor does for each entry of a category carrying the component. So I call `_component.MakeSettings(this, owner, GetCategoryKey())` and append the result to `settings`, so the next lookup finds it. I prefer this over cloning the defaults locally, because it keeps one path for creating settings. `GetSettings<T>` keeps its category-default behaviour, and I update the field comment to say so.

There is one subtle point. The created object has to report the same `Owner` as `_component`; otherwise every call would add another entry. A test should check two things: a second call returns the very same instance, and `settings` grows by exactly one. Whether objects created at runtime persist as assets still needs a look in `MakeSettings`.